The branch that decides whether a path opens as a PST, MBOX or OST mail store looks up the file type from the extension several times in one condition. That is repetitive and hard to read. Tidy it so the type is determined once, with the same behaviour as today.

Right now the else-if after the address-book check calls Helper.GetFileTypeByExtension(this._path) three times. It compares the result with PST and MBOX only when the path is not a directory, and with OST regardless, and isWAB_NKD is OR'd on the end. The same lookup on the same path is repeated, and the long condition is tiring to scan. I plan to compute the format once into a local, next to fileExtension and isWAB_NKD, and compare against that. I'd rather keep the existing helper than switch to the lowercased fileExtension string, because the helper may handle cases differently, such as extensionless or compound names, and I don't want to change behaviour.

The risk is small. The lookup probably has no side effects, but that needs a check. The grouping has to stay exact: !is_dir applies only to PST and MBOX, not to OST or isWAB_NKD. Calling the helper up front means it now also runs for address-book paths, which is harmless if it is pure. A test should confirm that a directory named like an OST still routes to HanldleMailsST, that a PST directory does not, and that pab, wab and wgz files still go to HandleAddressBook.